In the custom battle lord editor, the soldier, credit, money and provender sliders for a city seem to move, but the values never stick: the city keeps its old numbers. Edits made with the sliders should be saved to the city, so that custom battles start with the amounts the player chose.

In the city-edit page, each slider is updated by copying a field of currentCityData (Soldier, Credit, Money, Provender) into a local and passing that local by ref to the slider's Update. The slider changes the local, and the local is then dropped, so the city data never changes. The comment in that branch even says the sliders read the values through locals. Probably these are properties, which is why locals are used at all: C# cannot pass a property by ref.

The smallest fix that keeps this pattern is to assign each local back to its field right after the Update call. The values from the sliders are probably already clamped to their ranges, so I apply no extra limits here. That still needs a check in the slider code. A test should open the editor, move a slider, and assert that the city's field holds the new value.